The tenant exceptions thrown while resolving the tenant from the request use an `appendLog` argument whose name says nothing clear about its effect, which appears to be whether the stack trace is shown. The argument should be named for what it does so call sites read correctly.

Right now the tenant-resolving extension on `HttpContext` throws `TenantException` in three cases: the "Tenant" header is missing, the user is not authenticated, or the user holds neither the "Tenant:All" role nor the role matching the header value. Each throw passes `appendLog: true`. I'm renaming that parameter on `TenantException` to `showStackTrace` so that the name matches the behaviour. Because these call sites use named arguments, they stop compiling once the parameter is renamed, so I have to update each one. The messages and the order of the checks stay as they are.

I also need to check the other code in the project. That means every other `new TenantException(..., appendLog: ...)` call, and probably whatever middleware or handler reads the flag to decide whether to include the stack trace, since it may use an old property name. A test should confirm that each of the three failures still throws `TenantException` with the same message and with the stack-trace flag set to true.